The PostgreSQL adapter tests do not exercise the structural database layer. Nothing checks that a template folder created through the adapter can be found again by its name and node type. That round trip should be covered so regressions in structural persistence are caught.

The existing tests in this PostgreSQL adapter class build a PostgreDatabaseAdapter from _setting, run UpdateDatabaseSchema(false), and then check that data round-trips. The one just above reads configurations back and checks a channel tag. The structural layer exposed through adapter.StructuralDatabaseLayer has no such check here. Creating folder nodes and looking them up by name and type is probably core to how templates are organised, so a silent break there would go unnoticed.

I'll follow the same pattern: fresh adapter, schema update, then call CreateTemplateFolderNode with a new empty TemplateNode as the parent and the name "Plant A". Then I look the folder up with GetNodeByNameAndType using TemplateNodeType.FolderNode. The test should pin down identity, so it compares DatabaseId values rather than just checking that something was returned. Whether passing a bare, unsaved TemplateNode works as a root parent is worth a look. No production code changes are needed for this.